The experts list crashes while it is being grouped by last name if any expert has a null or empty LastName. Those experts should show up in the list under the non-letter group instead of bringing down the view.

The grouping code looks at the first expert in nameFilteredBlocks and indexes LastName[0] to decide whether to seed a leading group for non-letter names. It then takes value[0] as the key for each expert. When LastName is null, indexing throws a null reference exception. When it is empty, it throws an index out of range exception. Either way the grouped list never gets built. The fix is to guard both places with String.IsNullOrEmpty. In the first check, a missing name counts as the same case as a name that starts with a non-letter. In the loop, a missing name is given the key '#'. Because '#' is not a letter, the existing test groupedList.Count == 1 && !Char.IsLetter(key) handles it like any other non-letter name. I prefer this to filtering such experts out, because they should still be listed.

I'm not touching the seed group, which is still labelled with currentGroupKey.ToString(). I should check what currentGroupKey starts as. A test should include experts with null and empty last names, both first in the sorted order and later in it. It should pin down that no exception is thrown and that these experts appear. Putting one first covers the seeding path.